The GPX writer handles times that come back from the database without a kind in three separate places: the trackpoint, route-point and waypoint conversions. In each place it decides, in its own wording, that such a time is UTC. The rule is the same in all three but is spelled out each time, and the explaining comment sits next to only some of them. Someone changing how unkinded times are treated would have to find and edit every copy. I want that rule defined once and used by all three conversions, with the written output staying the same.

Today the trackpoint conversion rebuilds the time from year, month, day, hour, minute and second, which drops sub-second precision. It decides the kind inside the constructor call: Unspecified becomes Utc, and any other kind is kept. The two waypoint-style ToGpx conversions check the same condition inline and call DateTime.SpecifyKind(wp.Datetime, DateTimeKind.Utc) when the kind is Unspecified, or else keep the value as it is. The comment "A time of no kind (as the database gives it back) is the program's UTC" is repeated in some of these places and missing from another. All three are the same rule written three times. Nothing is broken, but the copies could drift apart.

I'll add one small private static helper, AsUtc. It takes a DateTime and, if the kind is Unspecified, returns it with SpecifyKind set to Utc; otherwise it returns it unchanged. The comment moves onto the helper. For the trackpoint, I'll build the DateTime with the original kind and then pass it through AsUtc, rather than keeping the ternary inside the constructor. Both forms give the same result, and the helper route keeps the rule in one place. SpecifyKind only relabels the value and does not convert it, so Local times stay Local and Utc times stay Utc, exactly as before. The guard that leaves out times with a year of 2000 or earlier runs before any of this and does not change, and neither do the truncation and elevation handling.

A test should convert a trackpoint and a waypoint whose times have Unspecified kind and check that the time comes out with Utc kind and the same wall-clock value. It should also check that a Local time keeps its Local kind, and that the trackpoint time is still truncated to whole seconds.